The loader bookkeeping in NeedLoadingAdsBase does more than its callers ask. AddLoader silently drops null or already-present actions, and every StartLoading and EndLoading allocates a fresh array copy of the list. Make AddLoader record exactly what it is given and dispatch straight over the list, so the class stays small and does not allocate on each load.

Right now AddLoader checks for null and calls loaders.Contains before adding, and both dispatch methods iterate loaders.ToArray(). The copy exists so a loader can remove itself inside its own callback. That means an allocation on every start and end of a load, and a linear Contains scan on every add. The guard also hides caller mistakes, because a double registration is quietly ignored. I want AddLoader to be a plain loaders.Add, and StartLoading and EndLoading to foreach over loaders directly. The class summary must stop promising that each loader is kept only once.

The cost is that the base class no longer protects callers. A null action would now fail at dispatch when loader.StartLoading is accessed, a loader added twice gets its callbacks run twice, and calling RemoveLoader from inside a callback would change the list while it is being enumerated. So I still need to check every AddLoader and RemoveLoader call site and confirm none of them relies on that protection. A test should pin down that each registered loader's StartLoading and EndLoading run once per report, in the order they were added.